In the semicolon-separated export of employee benefits, the field separator is held in a local variable called sPuntoAmarillo, which means "yellow dot". The name does not describe what the variable holds, which is a semicolon. Anyone reading the code has to find the assignment to learn what sits between fields, and the misleading name invites mistakes when the format is touched. I want the separator's name to say plainly that it is a semicolon. The exported file must stay byte-for-byte the same: same header, same columns, same trailing separator on every row.

Today the routine declares a local string, sPuntoAmarillo, set to ";". It appends that string after every one of the 11 header names, from CODEMPLEADO through OBSERVACIONES. It then appends the same string after each of the 11 values it writes per data row. The comment above the declaration already says that every field, including the last, is followed by this separator, so each row ends with ";". The behaviour is fine. The only problem is the name: "punto amarillo" reads as "yellow dot", which does not describe a semicolon, and it makes the format harder to reason about when someone later edits a column.

The fix is a pure rename to sPuntoComa, "punto y coma" shortened, so the identifier matches its value. I considered dropping the variable and inlining ";" or a char literal at each call site. That would scatter the separator across more than twenty appends and lose the single place to change it, so I'll keep the local and only give it an honest name. Turning it into a class-level constant is also possible, but nothing shows another method using it. A local keeps the change contained to this routine.

The variable is local, so every use has to move with it: its declaration, the eleven header appends, and every per-row append. The row appends cover the seven GetValue columns 0 through 6, the formatted date from GetDateTime(7), the trimmed DIAS value from column 8, the truncated decimal from column 9, and the trimmed OBSERVACIONES from column 10. A missed occurrence would simply fail to compile, so the compiler catches any gap. Nothing outside the method can refer to a local, so no other file needs touching.

I'll deliberately leave the surrounding logic alone. The header is still written through prcHerramientas.EscribirLinea before the connection opens. The builder is still cleared and reused per row. Column 11, CODBENEFICIO, still only orders the query results and is never written. GetDateTime(7) and GetDecimal(9) still assume non-null values. Decimal.Truncate still drops the fraction rather than rounding. A NULL DIAS still comes through as DBNull and prints blank. The ReemplazarCaracteresEspeciales pass still runs when bCterEspeciales is set. None of these are in scope for a rename, and mixing them in would make the review noisier.

For edge cases, the rename cannot alter output, because the value assigned stays ";". One thing to keep in mind is the special-character replacement. Whatever it does to the builder, it did it to the same ";" characters before, so its effect on separators is unchanged. It is probably worth a glance to confirm it does not treat ";" specially, though that is a pre-existing question, not a new one.

A test should pin the output format so that this and later refactors can be checked against it. The header line should be exactly the eleven column names, each followed by ";". A data row should have eleven fields and a trailing ";". It should show the date rendered with sFormatoFecha, a value such as 1234.99 written as 1234, and a NULL DIAS producing an empty field between separators. Comparing the file produced before and after the rename against the same data should show no difference.